On the contour-map form, if I choose Build Contour Map, press Cancel on the min/max dialog, and then build again from the same form, the second attempt does not produce the contour maps. Building again after a cancel should work every time and create the layers.

The whole job runs from frmBuildContourMap_Activated. Activated fires whenever the form gets focus, not once per showing. With a reused form shown twice by ShowDialog, and a frmMinMaxHistogram dialog popping up and taking focus mid-run, tying the work to activation is fragile. It probably explains why the run after a cancel never builds the layers. The event I really mean is "the form has just been shown", and that is the moment the form becomes visible.

So I'll handle VisibleChanged and exit when Visible is false. That way the work runs once per show, including every ShowDialog on the same instance, and not on the hide when the form closes. I'd rather not use Shown, because it fires only the first time a form is displayed, so a second showing would be missed. I'll update the summary comment to say the job runs each time the form is shown. A test should show one form twice, answer Cancel and then OK on the histogram dialog, and assert that the contour layers exist afterwards.